The installation-check helpers hard-code the same magic strings in many places: the update INI file name "Aktualizovat.ini", its "General" section and "ApplicationVersion"/"AppDir" keys, script resource paths, registry paths and parameter names. A typo in any one copy breaks a check without warning, and changing a value means finding every copy. Each value should be defined once and shared across the installer custom actions.

Right now this helper builds the update INI path by adding the literal "Aktualizovat.ini" to path in two places. It also reads the "General" section with the keys "ApplicationVersion" and "AppDir" as inline strings. The same kinds of literals appear elsewhere in the custom actions: script resource names, HKCU and HKLM registry paths, PowerShell parameter names and the expected certificate serial. The INI name is duplicated even within this one file, so the two copies could drift apart. I want one constants class in the Common project, InstalationCheckConstants. It is spelled that way to match how the other call sites will reference it. This helper will take UpdateIniPath, UpdateIniMainKeyName, AplicationVersionString and AppDirString from it.

I prefer constants to a resource file here. These are technical identifiers, not user-facing text, and InstallationCheckResources stays in use for the localized messages. The logic must not change. The path is still joined by plain concatenation, so the caller's trailing separator still matters. The AppDir comparison stays an exact Equals, as the comment requires. A test should create a temporary Aktualizovat.ini with a General section. It should check that UpdateIniExist finds the file and that a matching version and path produce no messages. It should also check that a wrong version or an AppDir missing its trailing separator are still reported.